In the bar-colouring indicators, a bar whose close lands exactly on the lower moving-average line (MinMA in mode 1, MinMA2 in mode 2) gets no colour at all. The dark red band needs a close strictly below that line, and the gold retracement band needs a close strictly above it. That leaves a visible gap in the chart on those bars. Any close at or above the lower line and below the upper line should be gold, so that every bar in a mode gets exactly one band. The same fix is wanted in the sibling indicators, which share this logic.

For each mode (DALDARA == 1 or 2), the indicator builds three price bands from two moving-average lines, each split by close direction. CLOSE < MinMA is dark red. CLOSE >= MaxMA is blue. The retracement band is gold and today requires CLOSE < MaxMA and CLOSE > MinMA. Each series returns STOCK where its condition holds and double.NaN elsewhere, so a bar that matches no series is simply not drawn with a colour.

The cause is an asymmetric boundary. The upper line is handled cleanly: >= MaxMA is blue and < MaxMA is gold, so a close equal to MaxMA has exactly one home. At the lower line, both neighbouring bands use strict comparisons, so CLOSE == MinMA falls through every condition. The existing comment above AA3_1 even describes this as the current behaviour. Exact equality is rarer with floating-point averages, but it does happen on instruments with coarse tick sizes or flat stretches. The result is an uncoloured bar that looks like a rendering glitch.

The fix is to make the gold lower bound inclusive, CLOSE >= MinMA, in both modes. The upper bound stays CLOSE < MaxMA. This mirrors the treatment at the upper line, where the band above takes equality. Here the equal case goes to the middle band, and the dark red condition stays strict. The alternative of widening dark red to CLOSE <= MinMA would also close the gap, but it would change the meaning of the red band. Putting a close exactly on the support line in the retracement zone reads better. It also matches the rule the other indicators get, which today share the strict > Mn, so I apply the same change to AA3_1/AA3_2 and AA6_1/AA6_2 here. The corresponding AA5/AA6 and AA11/AA12 series in the sibling indicators get the same change, including the one that uses Mx1/Mn1. I also rewrite the comments that currently say the equal case is uncoloured.

Edge cases: if MinMA equals MaxMA on some bar, a close equal to both satisfies >= MaxMA (blue) but fails < MaxMA (gold), so it stays blue only. If MinMA > MaxMA, the labels would be misnamed, so I should check how MinMA and MaxMA are derived. If they come from min and max functions, the order holds, but I should confirm rather than assume. CloseUp and CloseDn use REF(CLOSE,1), and I leave them untouched. A bar with an unchanged close is probably in neither of them and stays uncoloured regardless. That is a separate issue I am not addressing here.

Beyond the sibling files, any other indicator in the project that copies this bucket pattern needs a look, since further files are changing too. The SETTEXTVISIBLE calls and the series names (AA5, AA6, AA11, AA12) stay as they are, so any templates or references by name keep working.

A test should feed a series where the close equals MinMA while staying below MaxMA. With the close rising, it should assert that AA5 equals STOCK on that bar and that AA1 is NaN. With the close falling, it should assert the same for AA6 and AA2. The same checks apply to mode 2 with MinMA2 and AA11/AA12. It should also pin the upper boundary: a close equal to MaxMA is blue and not gold. Finally, it should check that across sample bars where the close moved, exactly one of the up- or down-coloured series in the active mode is non-NaN.